The printed parameter list for the 9180 devices must show the input exactly as it is set up. For B8 with a voltage process signal, range 4 is the small range (1 V) and range 2 the large one (10 V), matching the panel. For MP, when sensor 1 is switched to PT100 in the panel, the printout should show PT100 details and no thermocouple details. Also, on the B8 panel with 0.1 degree resolution, the thermocouple offset must read the same way as the PT100 offset. Nothing guards these behaviours today, so a regression would slip through unnoticed.

The test class already has a helper that flattens a parameter's print table into one string. It joins each row's items with ";" and the rows with "|". That lets me check printed texts by splitting on both separators and looking for the exact resource string, without relying on column positions. I'll build both new tests on it, plus the factory methods ParameterFactory9180.GetNewParameterObject and GetNewParameterGuiObject.

Printing and the panel depend on AppGlobal.AppProgSettings, so each test swaps in empty settings through Einstellungen.Fuer and puts the old value back in a finally block. Otherwise state from one test could leak into another.

For the print test, B8 is the tricky case. Input_Range is an index, and it is easy to map it the wrong way round. The panel sets 4 for the 1 V range and 2 for the 10 V range, so I set Input_Process true, then check range 4 against PARA9180_Input_rb_Typ_Process_Range_1_V and range 2 against the 10 V text. For MP I want the path a user actually takes. Instead of setting parameter fields directly, I hook up the real panel, find the "Input_rb_Typ_PT100" radio button inside the "uct_Sensor_1" control, check it, and call ValuesSetToParameter. I assert that it returns true. The printout must then contain PARA9180_Input_gb_Typ_PT100_Offset and must not contain PARA9180_Input_gb_Typ_Thermo_Typ. The negative check matters because a printout that lists both sensor types would still pass a simple contains check. This relies on the control names found via Controls.Find with the recursive search. If a name is wrong, the index access fails loudly, which is fine for a test.

The second test covers how the stored offset is turned into the displayed value. With Input_Temp_Resolution false, meaning 0.1 degree resolution, a stored Input_TC_Offset of 15 should show as 1.5 in the Input_nud_Typ_Thermo_Offset NumUpDownEx. I also check that Input_nud_Typ_PT100_Offset shows 1.5. That pins down that both offset boxes use the same scaling, so the thermocouple box can't quietly show raw tenths while the PT100 box shows degrees. I don't set a PT100 offset separately. The assertion on the PT100 box therefore assumes both boxes read the same offset value. I need to check in the B8 panel that this holds. If it doesn't, I'll set the PT100 offset explicitly as well.

I'm only adding tests here, so no production code needs to change for them to compile. Whether they pass depends on the current B8 and MP panel and print code. I'll run them against it and fix whichever part doesn't match before treating these behaviours as guarded. I'm leaving out the whole-degree resolution case for now. The 0.1 degree case is where a missing scale factor would show up as a factor-of-ten error.